The order-info page in the user shop area is hard to read and risky to edit because its local names are confusing. A variable is named exactly like the DataTable type. The cart lookup result is called CarDatabl, and a cart id is held in CardId. The table of existing orders for the cart is called No. The stock-shortage counter and list of product names are ssni and ssns. Please give these clear names that say what they hold, so the pricing and stock-check logic can be followed and changed safely. What users see and how the page behaves must not change.

Right now the page loads the cart products with bcart.GetCarProList(Mcode) in two branches, chosen by the "Tj" attribute in FreePost.xml. It sums AllMoney into AllCostTotal for certain ProClass values and into AllTotal for every row, then writes XfMoney and AllMoney. In both branches the local is declared as "DataTable DataTable". C# accepts this, but inside that block a use of DataTable can mean either the variable or the type. Any later edit that needs the type there, such as a new DataTable or a static member, would be confusing or break the build. I'll call it cartProTable in both branches. They are separate if/else blocks, so reusing one name is fine and keeps them parallel.

The order-submit handler has the same trouble. It reads the OrderNo cookie, calls bcart.FondCartno and keeps the result in CarDatabl. It takes the first row's id into CardId, which looks like a card id but is a cart id. It passes that to borderList.GetPaypayIs and keeps the result in a table called No, then deletes the first matching order by id. I'll use cartTable, CartId and cartOrders. The row array and the DeleteByID call stay as they are. Only their names change.

Further down, the stock check loops over bcartPro.GetCartProCartID rows. When Stock minus the wanted quantity goes below zero, it adds one to ssni and appends the product name plus "、" to ssns. If ssni is zero, the order goes ahead. If not, Label1 shows message25, then the names, then message26, and Button1 is disabled. ssni and ssns say nothing about this, so I'll call them shortCount and shortNames. cartTable is read again in the order branch, for cid, AllMoney and a later reassignment of mcart. Every one of those uses has to move to the new name. I'll go through the whole file for any leftover CarDatabl, CardId, No, ssni or ssns, because a missed reference would either fail to build or, worse, pick up a different symbol.

I'm keeping this to renames only, with no restructuring. The two branches of the FreePost block are almost the same and could become one loop with a class filter. But that changes the flow, and it mixes a readability pass with a logic change that would need its own review. The check that reads mProNum and _modelPro.Stock, and the early Response.End when the cart is empty, also stay as they are. Things like the mcart local, MUserId and the mixed casing of AllMoney as a local and as a control are outside this pass.

The sibling pages in the same area get the same treatment. Their pager variables become prevpage, nextpage and endpage, and the form item ids become itemIds. So the naming should read the same across this directory. I'll pick names that fit with those where they overlap.

For checking, the page must build cleanly, and the behavior must come out exactly the same. With Tj set to 1 and to something else, XfMoney and AllMoney should hold the same totals for a cart that mixes ProClass 1, 2 and other classes. An existing order for the cart should still be deleted before a new one is made. A cart with a product short on stock should still show message25, the same "、"-separated name list and message26, with Button1 disabled. When nothing is short, the order should go ahead.